Bug spawners only pick from tagged spawn points 1 to 3. Entry 0 is never used. With fewer than four objects tagged "BugSpawner", the index runs past the end of the array. Every tagged spawn point should be usable, and any count of at least one should work.

In SpawnRingBug02 the spawn loop picks randomNumber with Random.Range(1, 4). The integer overload excludes the upper bound, so the pick is always 1, 2 or 3. That has three problems. spawnArray[0] is never a spawn location. A level with only one, two or three tagged spawners indexes past the end of spawnArray. A level with more than four never uses the extras. The hard-coded bounds assume exactly four spawners when the array is filled from whatever is tagged.

I'll draw from 0 up to spawnArray.length instead, which covers every entry and nothing beyond. I'm not just bumping the bound to a different constant, because any fixed number breaks again when level design changes. An empty array is still an issue: Range(0, 0) returns 0, and indexing that fails. So at least one tagged spawner remains a requirement, and the Awake comment should say so. The same pattern sits in the sibling spawn-ring classes, so they need the identical fix. The bugCount cap logic is separate and I'm leaving it alone. A test should place one, two, and five tagged spawners and confirm spawns succeed and land at each of them, including the first.